The peer connection handler still logs through the old trace mask categories and uses an ambiguous ProtocolType reference. The rest of the library is moving to the TraceTags categories and the DSC error codes. Bring the peer handler in line so the library builds against the new logging and socket definitions, and so its socket errors and event processing keep appearing in the trace output under the right categories.

Right now PeerHandler passes TraceMask.SocketUnexpectedError when a send completes with a SocketError other than Success. It passes TraceMask.PeerHandlerSpecific when OnTimerTick logs a ConnectionEvent and when ProcessEvent logs a dequeued event. Other files are already switching from TraceMask to TraceTags categories; the receiver, for example, now uses TraceTags.ReceiverInfo. So these call sites need the matching tags: TraceTags.SocketErrors for the fatal send error, and TraceTags.PeerHandlerInfo for the two event logs. The static ConnectionEvent.Log overload in OnTimerTick probably now takes an extra trailing argument. I pass null there, because the timer tick has no extra detail to add. The instance evt.Log call keeps its four arguments. The Socket constructor uses ProtocolType.Tcp unqualified. Something else in scope is now probably also named ProtocolType, perhaps a protocol enum in the library's own namespaces, so I qualify it fully as System.Net.Sockets.ProtocolType.Tcp.

I am not changing any logic, only names and signatures. I should still check every other remaining TraceMask use in this file and build the whole project. The new wire-level test harness, which has Frame with heartbeat, auth and service-connect types, should pin down that a peer connection still connects, heartbeats and processes events end to end after this change.